The order plugin's view model no longer builds against the current shared libraries. Some namespaces it imports are gone or unused. `DorritixOrder` is now a class in `PluginOrder`, not a namespace, so the bare `DorritixBaseFoundation` reference no longer resolves. The dialog-box enum and the part-delivery status enum have renamed members. The plugin needs to compile again and behave as before: the same warning dialogs on quotation and order-placement errors, and the same four delivery-status outcomes per material line. It matters because the plugin cannot ship while it fails to build.

The view model imports several namespaces that no longer resolve or are no longer used: `WelnoTix.Helpers`, `PluginOrder.ViewServicesIntegration`, `Valtador.Server.Api.Common.Contracts.ErrorManagement` and `TelteRix.Order.Contracts.Exception`. I want to check that nothing left in the file still needs them, then drop them. It also has `using DorritixOrder;`, which treats `DorritixOrder` as a namespace. The sibling code calls `DorritixOrder.DorritixBaseFoundation` and `DorritixOrder.CacheManager` as static members of a class, and this file calls `DorritixBaseFoundation` unqualified in every `AgoraDialogBox.Show`.

I have two ways to fix that reference. I could qualify each call the way the other view models do. Or I could replace the import with `using static PluginOrder.DorritixOrder;`. The static import keeps every call site untouched and confines the change to one line. Qualifying each call would spread edits through the error-handling blocks for no gain. I'll take the static import, but I need to make sure no other member name it brings in collides with something already in this class.

The dialog calls pass `DialogBoxEnum.Type.WARNING` and `DialogBoxEnum.Image.INFORMATION`, and those members no longer exist. The new shape uses `Type.Ok`, the same value the other plugin file already passes. The image member is now `Image.Information`, while a sibling uses `Image.Warning`. To keep what the user sees unchanged, I map to `Type.Ok` and `Image.Information`. That is a single-button dialog with the information icon, and the title stays `ResourceOrder.Warning`. This applies to both branches of the quotation error handler: the one that splits the message on "#;" and takes element [1], and the one that formats `ErrorOrderQuotation` with `ex.Message`. It also applies to the order-placement failure. The placement path still sets `AutorizeActionNext` to false before showing the dialog.

The delivery-status logic keeps its four branches with their conditions unchanged; only the enum members are renamed. A requested quantity equal to the confirmed total with exactly one schedule maps to `IsAvailable`. An equal total with more than one schedule maps to `IsSplitDelivery`. A non-zero total below the request maps to `IsPartialDelivery`. Zero maps to `IsNotAvailable`. These match the sibling view model's mapping, so both screens stay consistent. The comment above still names the old members, so it probably needs rewording too. `int.Parse` on `QuantityRequested` still throws on a non-numeric value; I'm not changing that here.

Other files need the same treatment. `Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`. `AddressInfoBoType`, `CustomActionItem` and the `Image.Info` and `Image.Specified` members are renamed. `StateCountryViewModel` now takes the cache manager. I still need to search the whole plugin for any remaining old enum names. For tests, the status mapping is worth pinning down. Full confirmation on one schedule should give `IsAvailable`, full confirmation split across several schedules should give `IsSplitDelivery`, a partial total should give `IsPartialDelivery`, and zero should give `IsNotAvailable`. Beyond that, a clean build of the plugin confirms the imports and enum names resolve.